The export and import backup buttons on the maintenance screen stay enabled, or stay disabled, after a backup operation starts or finishes. Their enabled state should follow whether an export or import is running, so users cannot start overlapping backup operations and can start one again once it completes.

MaintenanceViewModel declares _isExporting and _isImporting as plain [ObservableProperty] fields. That raises PropertyChanged for IsExporting and IsImporting. It does nothing to ExportBackupCommand or ImportBackupCommand. Those commands probably have CanExecute predicates that check these flags. If they do, nothing tells the commands to re-evaluate when the flags flip, so the buttons keep whatever state they had at first query.

The MVVM Toolkit way to fix this is [NotifyCanExecuteChangedFor] on each field, naming both commands. Either flag affects both, because exporting should block importing and the reverse. Calling NotifyCanExecuteChanged by hand around each flag assignment would work too, but it is easy to miss in a finally block or an early return. The attribute ties the notification to the setter itself. I still need to confirm that the command names match the generated RelayCommand names and that the CanExecute methods really read these flags.

A test should set IsExporting and IsImporting and check that CanExecuteChanged fires on both commands each time.